When a product's meal category changes, the activity-log entry that records the change looks up the category descriptions through a class name that no longer matches the meal-category helper the project uses. The product save path should build again and keep logging readable old and new category names.

Right now, when pLoadedProduct.MealCategoryID differs from pSavedProduct.MealCategoryID, the save code writes an activity through SdlActivityLog.AddActivity. It fetches both descriptions with SdlMealCategory.GetMealDescription. Across the codebase, class references are being realigned. Activity log, sequence, venue info, account model and country calls are moving to the Sdl-prefixed names. The meal-category helper, though, is probably meant to stay under GarletorMealCategory, so this call site points at the wrong class. That likely breaks the build or binds to the wrong type.

The smallest fix is to call GarletorMealCategory.GetMealDescription for both the loaded and the saved ID. Everything else stays as it is: the message text, the ActivityCategory.Product category, the ProductID and the user ID. I could add an SdlMealCategory alias or wrapper instead, but that would leave two names for one helper, which is what this cleanup is removing. Any other references to SdlMealCategory still need a look. A test should change a product's meal category and check that the logged message contains both category descriptions.